Server roles go by several overlapping names: Area, Region, Gameplay and Game. The area train play services (ids 11 to 20) are tagged for Gameplay, and other area proxies and handlers are tagged for Area. Yet the region server checks for Region when it loads area play services. Every role should have one clear server name, and the train services should load on the region server with the other area services.

Right now AreaTrainServiceProxy carries ten PlayServiceProxy attributes, ids 11 through 20, all on AppType.Gameplay. AreaThemeServiceProxy and the area message and RPC handlers use AppType.Area. ReloadRegion and InitRegionServer only act when App.AppType.Is(AppType.Region). So which processes actually register these proxies depends on how those enum values relate, and that is hard to read. The train proxies, tagged with a different value from the theme proxy, are probably not picked up where AreaPlayServiceComponent loads. I could keep the old names and add aliases, but that leaves the same ambiguity in place. I'd rather rename every role to one *Server name: GameServer, CrossServer, RegionServer, LoginServer, ChargeServer and so on.

This only holds up if every reference moves together. That covers the Is checks, including the combined GameServer | CrossServer | RegionServer mask, the InnerCommand.Post and App.GetSession targets, and the enum definition itself, which still needs a look. Config or launch settings that name app types by string probably need updating too. A test should check that a region-server process registers train ids 11–20 and theme id 2 in AreaPlayServiceComponent, and that a game-server process does not.